Across the PayrollMate forms, the code is full of casts that do nothing. Checked values that are already bool get cast to bool, and flat combo boxes get cast to ComboBox just to reach Items. These casts make the code noisy and hint at type uncertainty that does not exist. The casts should go, with no change in behaviour.

In the vendor form's save routine, drVendorForm gets colPayerMadeDirectSales and col2ndTinNotified from checkBox_PayerMadeDirectSales.Checked and checkBox_2ndTin.Checked. Each value goes through a (bool) cast first. Checked on a WinForms CheckBox is already bool, so the cast is a no-op. Without it, the same boxed bool goes into the DataRow column. The rest of the routine assigns .Text strings with no conversion, and I leave it as is.

The same pattern shows up elsewhere. One form casts IncomeTypeCheckBox.Checked to bool. The federal filing status, allowances and pay frequency helpers cast flatComboBox_* to ComboBox before reading Items. Dropping the ComboBox cast only compiles if those flat combo boxes derive from ComboBox or expose a compatible Items. That is probably true, but I should check the control's type rather than assume it. I also need to search the remaining forms for similar casts. A test should confirm that saving the vendor form still stores true and false correctly in both columns. It should also confirm that the combo index lookups return the same indices as before.